The distribution editor (part 390) has to undo and redo a project transaction through its host, but the transaction-manager helpers only cover what the menu editor needs: running an action in one user transaction, reading back the last user transaction on the undo list, rolling back, and clearing the redo stack. The distribution editor cannot see which user transaction comes next on the redo list. It cannot redo forward to a chosen transaction, and it cannot reach the composition host from a transaction manager. Without these its undo/redo cannot be wired up.

Today the extensions class can run an action as one undoable user transaction and roll it back. Its property block exposes `UndoStackLastUserTransaction`, which returns the last entry of `UndoList` when its purpose is `TransactionPurpose.User` and null otherwise. Nothing looks at `RedoList`. There is no way to step forward to a particular transaction, and there is no route to the composition host. The distribution editor needs all three. I keep everything in this same file and widen its header comment to name part 390 beside part 318.

The redo-side property copies the undo-side one: it takes the last element of `RedoList`, because that is the next one to redo, and returns it only when it is a user transaction. The host property is just `transactionManager.Owner?.Host`, so it stays null when there is no owner.

For `RecommitThroughTransaction` I do not want to loop blindly. If the target is null or not on `RedoList`, it returns at once rather than redoing everything. Otherwise it reads the next entry, calls `Redo()`, and stops when `Redo()` reports failure or when the entry just redone is the target, compared by reference. This means the target itself is redone. The check `RedoList.Count > 0` guards against an empty list in case redo reshapes it.

Tests should cover these cases:
- redoing through a transaction in the middle of the redo list leaves the ones above it still redoable;
- a target that is not on the redo list changes nothing;
- a null target changes nothing;
- a failing `Redo()` stops the loop;
- the redo-stack property returns null when the next entry is not a user transaction.